The main scene builder creates the six village NPCs (cunZhang, businessman, Upgrade, EndLess, girl, Transfer) under UI1. Every one of them ends up at the same spot, so they stack on top of each other. Only one can be seen or clicked. The NPCs should instead be spread out in a row across the screen so each can be told apart and clicked. The generated shop panel also has no working close control, so once the shop is open the player cannot get out of it. The shop needs a close button that hides the panel.

Right now the `Npc` helper creates a child under the given parent and adds an optional Icon sprite plus a Name label. It never sets a position. Every NPC therefore sits at the parent's local origin, probably where `Child` leaves it, and all six overlap. The call sites already know each NPC's identity, so the simplest fix is to pass a horizontal offset into `Npc` and set `localPosition` to (x, 0, 0). I'll use evenly spaced offsets of -500, -300, -100, 100, 300 and 500 in the existing call order. A lookup table keyed by name, or auto-spacing by sibling index, would also work. But an explicit argument keeps the layout visible where the NPCs are declared and doesn't tie position to creation order. I'm leaving y and z at zero. A spacing of 200 is a guess at what fits the UI root's scale, so it still needs an in-editor check at the target resolution.

For the shop, `Fill` and `Panel` build the UIShop hierarchy, but nothing wires up a way to dismiss it. I'll create a "Close" child under the shop transform and attach an NGUI click handler through `UIEventListener.Get(...).onClick` that calls `ShopScript.Instance.HidePanel()`. This has to come after the `ShopScript` component is added, so the singleton exists by the time anyone clicks. I still need to confirm that `Instance` and `HidePanel` behave the way I assume. The new child is a bare GameObject, so it probably also needs a collider and a visual before NGUI will register a click. I should check whether `Child` or later setup provides those.

A test should confirm that each NPC's local x matches its offset and that all six are distinct. It should also confirm that clicking Close hides the shop panel.